The display-startup code in the LF3D player has some naming that makes it harder to read than it should be. The coroutine that starts the player has a misspelled name. The two candidate compensation-matrix file paths are called path1 and path2, which says nothing about which device each one belongs to. The compensation loader also sets up a local alias that adds nothing. I want these cleaned up so maintainers can follow the startup flow easily. Runtime behaviour must stay exactly the same.

The startup method sets the rendering resolution on the chosen display and then calls StartCoroutine on a coroutine named StartPlayert. The trailing "t" looks like a typo. That coroutine waits until the component exists and builds the color RenderTexture. In the branch that loads compensation data, it builds two paths two levels above persistentDataPath. The first is CpMatrix.png and selects the kLF3DDevice650C device type. The second is CpMatrix156.png and selects kLF3DDevice156C. The names path1 and path2 hide that link, so I'll call them compPath and compPath156 to mirror their file names. GetCompensation loads the image, sets RenderTexture.active to Compensation, and blits into a local dstTex that is just Compensation. I'll blit straight into Compensation.

The coroutine is private and its name is a plain identifier, so renaming it to StartPlayer only touches the declaration and the single StartCoroutine call. I'm passing the method call rather than a string name, so there's no risk of a stale string. Since no other file changes, I should still check the project for any StartCoroutine("StartPlayert") string form or reflection lookups. It's probably unused, but I'll confirm. I'll also make sure no StartPlayer method already exists in the class.

Nothing about the checks changes. CpMatrix.png is still tested before CpMatrix156.png, so if both files exist the 650C device still wins, and the fallback else branch is unchanged. Removing dstTex is purely cosmetic, because the blit target is the same object. There's no new logic to test. A quick manual run with each matrix file present should confirm that the same device type initialises and the compensation texture still loads.